The receipt service can generate the envelope, but it cannot yet produce the envelope's distinta: the table of pages written into the file given as the receipt. That distinta has to be producible on its own. Failures need to be logged clearly, including the case where the generation yields nothing.

The receipt service already transforms inputs through Root.TrasformazioneData.TrasformazioneXSLT and reports through Root.Logger. I want a separate operation for the distinta, not a new branch inside the existing envelope generation, so each step stays independent. It takes the same GenerazioneEnvelopeInput, since that already carries ReplaceFile, Stylesheet, ScriptDLL, Ricevuta and XSLTRuntimeDLL. A new constructor overload on that input also adds LogValPath, but I don't need it here.

The operation logs an informational line, runs the transformation with the receipt as the output target, and checks the result. If the result is blank and no blocking issue has been logged yet, I log an error saying the generation returned no value. If the transformation already raised a blocking issue, I skip that error so it isn't reported twice. A test should check both cases: an empty result with no prior issues logs the error, and a result after a blocking issue adds nothing more.